The "Schedule Database Export..." item on the Tools menu is hidden, along with the separator next to it, so users cannot open the schedule export form at all. The item should be visible and usable from the Tools menu, so that users can set up, save, open and run scheduled exports.

In the designer code, toolsScheduleDatabaseExportToolStripMenuItem and toolStripSeparator11 are both set to Visible = false. The Click handler is already wired to toolsScheduleDatabaseExportToolStripMenuItem_Click, so the only thing blocking the feature is that the item is hidden. I will drop both Visible = false lines rather than set Visible = true at runtime in the form's code, because the designer is where the hiding lives and there is no condition to check. The separator has to go with the item, or the menu shows a stray divider or none where one belongs. I still need to check that nothing else in the form hides the item again.

A test should assert that the item's Available is true on the main form. It should then click the item and drive the schedule form: the tables list, save and open, and run now ending in the export success message. That flow opens nested dialogs, so the modal-answer helper has to release its timer while an answer runs, so an answer can queue answers of its own.